Saving stand-alone product servers fails when two products share an activation ID. When that happens, the activation ID list has already been stored, but the server mapping never is. Duplicates should be tolerated so that saving completes and the settings stay consistent.

StoreStandAloneServers first writes ActivationIDList to Settings.Instance. It then builds the server mapping with ToDictionary keyed on ActivationID. That call throws on a duplicate key, so with repeated IDs the method leaves the ID list written and never calls SetServerMapping. The fix is to group products by ActivationID and keep the first product's server for each key, stored as an empty string when ActivationServer is null. I'm also building the mapping before assigning ActivationIDList, so that any failure while building it happens before any settings are touched.

The other option is to de-duplicate the input collection itself. I'm keeping the ID list as it is and changing only the mapping, because the list's consumers are not mine to change here. One edge case: with duplicates, a later product's differing server is silently dropped. The same method in the other utility already has the same change. Tests should cover duplicate IDs with different servers (the first server wins, and no exception is thrown) and a null server (stored as an empty string).